The private helper in DailyRewardPopup that checks whether a day has passed since the last daily reward claim has a misspelled name: "Hors" instead of "Hours". The typo repeats at every call site in CheckDailyReward, so the code reads badly and the helper is harder to search for. The helper also builds the elapsed-time check through two throwaway locals when one comparison would do. Please fix the spelling and tidy the check. The reward logic must behave exactly as before: the same 24-hour threshold, the same day ordering, and the same handling when no claim is stored yet.

Right now CheckDailyReward goes through days 1 to 7 in order. It sets CurrentDay to the first day that WasDayGiven says has not been given, but only if Did24HorsPassedSinceLastReward returns true. That helper reads LAST_DAILY_REWARD_DATETIME from PlayerPrefs and parses it as DateTime ticks. It subtracts that value from DateTime.Now into a TimeSpan, copies TotalHours into a local, and returns true when that value is at least 24. The doc comment says that with no stored key the wait counts as over, and the no-key branch sits below what I'm changing.

The problem is only the name and some extra verbosity, so I'm renaming the method to Did24HoursPassedSinceLastReward and updating all seven calls in the else-if chain. I'll fold the TimeSpan and totalHours locals into one expression, (DateTime.Now - lastRewardDate).TotalHours >= 24. I'm keeping the >= comparison, the local-time DateTime.Now, and the ticks parsing as they are, because changing any of them would change behavior and that isn't the goal. The chain itself calls the helper again in every branch, which looks like it could be hoisted into one call. I'm leaving that structure alone here to keep this a pure rename and cleanup.

The method is private, not marked public, so the rename probably only affects this class. I'll still search the project for the old spelling in case something refers to it by string, such as a SendMessage or Invoke call. A test should check that a stored claim just under 24 hours old gives CurrentDay 0, that a claim exactly 24 hours or older moves to the next ungiven day, and that the no-key case keeps its current result. Those checks confirm that folding the expression didn't change the threshold.